In LoginMenu's Awake, each lookup of the account name field, the password field and the remember-me toggle wraps the FindChild result in a redundant Component cast. This clutters the setup and makes it harder to read. The lookups should read plainly and behave exactly as they do now.

Awake finds three children by name, "TextFieldAccountName", "TextFieldPassword" and "ToggleRememberMe". It casts each Transform returned by transform.FindChild to Component before calling GetComponent for UITextField or UIStateToggleBtn. Transform already derives from Component and GetComponent<T> is available on it directly, so the cast adds nothing. It only makes the three lines look as if some conversion were needed. I'm dropping the cast and calling GetComponent on the FindChild result itself. The assignments stay aligned, and the component types and child names stay the same.

Behaviour should not change. If a child is missing, FindChild still returns null and GetComponent still throws, just as it does with the cast. The code after the lookups, which fills the fields when SaveManager.GetLoginRememberMe() is true, is untouched. No other code needs to change. Any test only needs to confirm that the three fields are still found on a correctly built prefab.